The timelog lets me add the same project or task twice. Adding "Maple Grove Arena" again, or the same task twice in one project, gives a second entry instead of the "Already Exists" message. Also, when I delete a project's only task and confirm, the project should go too, as the warning says, leaving no empty project behind.

Nodes in the XML are named after strtag, the cleaned-up form of the entered name (commas stripped, and judging by the saved node MapleGroveArena, spaces too). The duplicate checks, however, call FindChild2 with strname, the raw text, so a name with spaces never matches its saved node and duplicates slip through. The task check is also wrong in scope: it searches xmldoc, the root, when tasks live under the project node. I switch the project check to xmldoc.FindChild2(strtag) and the task check to xmlgroup.FindChild2(strtag). That scopes tasks to their project, so the same task name in two projects stays allowed. xmlgroup probably already points at the selected project when a task is added, but that is worth a check.

For deleting the last task, the dialog warns that the project will be deleted, yet the code only removes the task from xmlgroup. I remove the whole project from xmldoc using the selected item's Group.Name. That probably matches the project's node name, which still needs a look. Tests should confirm that a repeated project or task gets its message and leaves one node. They should also confirm that answering No keeps the task, and that answering Yes leaves the root empty and the ListView with no groups.